In the countries, provinces and districts manager, cancelling an Add or Modify should leave each list current and its selection sensible. Changes made elsewhere while editing should appear, the edited row should stay selected after a cancelled Modify, and the first row should be selected after a cancelled Add.

Right now bt_CancelNational_Click, bt_CancelProvince_Click and bt_CancelDistrict_Click only call EnableControlsX(false) and then LoadXInfor(). The lists are not refetched. The procedure forms are being changed so that their monitor handlers leave the list alone while editing, because selecting another row would make Save update that row. If this form follows the same pattern (I still need to check its handlers and EnableControls methods), a cancelled edit leaves the list stale. Simply selecting the first row, as the procedure forms' old Cancel did, would not fix the staleness.

So in each Cancel handler I read the current row with Selected(lv_X) as the entity type. I then call LoadX with its Id, or with 0 when nothing is selected, which probably happens after Add and should give the first row. After that, LoadXInfor shows the refreshed row. One open question is how LoadX handles an id that was deleted elsewhere in the meantime. Another is whether reloading provinces and districts keeps the filter set by the parent selection. The save paths here probably need the same explicit reload afterwards, as the other forms get.

Tests should check three things: a cancelled Add selects the first row; a cancelled Modify keeps the same row and shows fresh data; and a change made elsewhere during editing shows up after Cancel.